The computer colony player makes two off-by-one mistakes when it builds armies. When it picks at random among the candidate armies for an empty or native-held target, the last candidate is never chosen. When a unit maximum applies, for example on a boat move, the army it builds stops one unit short of that maximum. The AI should be able to choose any candidate and fill an army up to its cap, so its moves are neither skewed nor weaker than the rules allow.

In ColonyAI, the random pick does `potentialArmyList[UnityEngine.Random.Range(0, potentialArmyList.Count - 1)]` in both the empty-target branch and the native-controlled branch. Unity's integer `Random.Range` excludes its upper bound, so the final entry is never picked. With two candidates, the first one always wins. With a single candidate, `Range(0, 0)` still returns 0, so passing `Count` directly covers every size that reaches these lines. In the two unit-adding loops, the test `testArmy.GetUnitCount() + i >= maxUnits` (and the same test with `i2`) breaks as soon as adding would land exactly on the maximum. Since `i` is probably the number of units being tried, this leaves the army capped at one less than `maxUnits`. Changing the comparison to `>` breaks only when the cap would be exceeded, so reaching it exactly is allowed.

I keep the existing structure and change only the bound and the comparison. Clamping or adjusting the index elsewhere would hide the real cause. The outer `maxUnits.HasValue` guard stays as it is. This work goes alongside FullAI choosing the best-weighted boat source area and BaseAI's fixes to combat simulation, faction units and event-card weighting. A test should check that a boat army built with the limit holds no more than `MovementPhase.boatUnitLimit`. Ideally it should also check that the army can reach that limit, and that the chosen source area is the one with the highest weight.